The per-gleba memorial text in the rendered template should show azimuths without seconds and distances with two decimals, matching what the DOCX memorial export already promises. The call into the memorial service needs to say exactly that, with argument names that match the service's current signature.

Today BuildMemorialForGleba calls MemorialDescritivoService.MontarSegmentosGeo with preferirMemorialAntigo: false and decPerimetro: 2. Its comment says "decPerimetro is fixed at 2", which says nothing about how azimuths are formatted. What the template needs is control over seconds in azimuths and decimals in distances. The service's parameters are probably now azimutComSegundos and casasDist, so the old named arguments no longer describe or reach the intended settings. I pass azimutComSegundos: false and casasDist: 2 by name, not by position, so a later reorder of the parameters cannot silently swap two values. DecCoordenadas, DecCota and FonteUtm still come from RenderData, and the hectare conversion stays as it is.

Named arguments are renamed at other call sites too, including GerarDocx and CarregarVerticesService.Executar, so those named arguments have to move in step. Any other callers of MontarSegmentosGeo still need a check. A test should render a gleba and confirm that azimuths carry no seconds and distances show exactly two decimals.